The SMS gateway addresses (SMSGatewayHub, MobileADZ, BulkSMSIndia) are hard-coded in several places across sending, delivery-report checks and sender-id requests. Changing a provider's address means hunting through the code. Each gateway's base site should be defined once and shared, with unchanged behaviour.

Today the SMS utilities build each gateway URL from a literal. The SMSGatewayHub and BulkSMSIndia senders keep a bare host in SMSURL and prepend "http://" before the path. The delivery-report lookup picks a literal full URL by ProviderCompany: 2 is MobileADZ, 3 is BulkSMSIndia, anything else is SMSGatewayHub. The sender-id request for MobileADZ has its own literal too. The same hosts therefore live in several strings, and any edit can miss one. BU already holds SiteURL as a public static string, so I'll put the three gateway bases next to it. Each one includes the scheme and a trailing slash, so callers append a path with no leading slash.

The risk is that separator. I must drop the "http://" prefix and the leading "/" on "api/mt/SendSMS" and "sendSMS" at every call site, or the URLs end up with a doubled slash. Other places that use these hosts probably need the same sweep. A test should compare the built send, DLR and sender-id URLs against today's strings exactly.